When a page is deleted or dragged to a new position, the editor shows the newly current page's word text, but the tag code and the eBook preview still hold the old page's content. After a delete, the removed page's text can linger in the code view. After a drag, the code does not match the moved page. Loading a project and removing images have the same gap. The code view and the preview should always reflect the page currently in the word editor.

When the current page changes programmatically, the form sets rtbCode.Text from the stored page data and rtbWord.Rtf from the converted RTF. It does this on delete, on drag-drop in the page tree, and on open; stripping images also reassigns rtbWord.Rtf, from the current RTF. Assigning Rtf in code apparently does not go through the path that regenerates the tag code from the word editor and pushes it to ThsEBookEditor.Source. The code view and the preview can therefore keep stale content, such as text typed into a page just before it was deleted.

My fix is to call rtbWord_TextChanged(rtbWord, EventArgs.Empty) directly after each programmatic Rtf assignment. That handler already produces the code from the word text, and reusing it means one source of truth rather than a second copy of the conversion. I need to apply this at every place that assigns rtbWord.Rtf in code, including the image-deletion paths, where ThsEBookEditor.Source is then set from rtbCode.Text. Whether rtbCode.Text set from szPageData is still needed before the call is worth a look, since the handler probably overwrites it. The tests should pin two things. First, after typing "Gone" on page 3 and deleting it, the code no longer contains "Gone". Second, after dragging page 4 to position 2, the code starts with that page's word "D". In both cases the editor's Source should equal the code text.